Installing the service currently registers whatever EXE the installer happens to be running from. Often that is a copy in a folder the user can write to. The service runs as LocalSystem, so it should not depend on a user-writable file, and the registration also breaks if that copy is moved or deleted. The service should run from a stable copy kept beside its configuration. Reinstalling the same build should not disturb a running service. Installing a different build should replace the old copy.

Right now Install reads the enrollment with ServiceConfig.Read, saves it to target, and then takes the current process's MainModule.FileName as the binPath. It passes that to sc create, and falls back to updating the registration when sc returns 1073. So the registered binary is wherever the user launched the installer from, typically a downloads or profile folder. A LocalSystem service should not be tied to that location.

I'll derive a fixed path, ElbeVio.Service.exe, in the directory of the full target path, where the configuration now lives, and copy the running EXE there. Then that copy goes into binPath instead of the current EXE. A running service keeps its EXE open, so an unconditional overwrite would fail on reinstall. I'll compare the bytes of the existing file with the current EXE and only copy when the file is missing or differs. When a copy is needed, I first stop the service through a ServiceController on Name if it is Running, waiting up to 30 seconds for Stopped. I catch InvalidOperationException for the case where the service is not installed yet. Comparing bytes costs two full reads, but the binary is small and this is a one-time install action, so hashing or version checks would just add complexity. I need System.Linq for SequenceEqual.

Edge cases: if the wait times out, WaitForStatus throws a timeout that I am not catching, and that should propagate as an install failure. The later start step probably restarts the stopped service, but I should confirm that. Tests should cover a fresh install copying the EXE, a reinstall of an identical build leaving the running service untouched, and a different build stopping the service and then replacing the file.